When a fiscal printer (ECF) is uploaded to the ERP for a store, the new printer ID is taken from the last printer in an in-memory list rather than the real highest ID for that store. This can produce a duplicate or wrong ID_IMPRESSORA. New printers should always get the next free ID for their store.

Right now, when building a new LOJA_IMPRESSORAS_FISCAIS record, ID_IMPRESSORA is computed from listEcfImpfiscais.LastOrDefault() plus one. "Last" depends on how that list was loaded and ordered, and it is not necessarily the highest ID. It also may not cover every printer already stored for the store, so the next ID can collide with an existing one. I'd rather ask the database directly: filter Context.LOJA_IMPRESSORAS_FISCAIS by LOJAS_VAREJO.ID_LOJA == ecf.IdLoja and take the Max of ID_IMPRESSORA. I cast to int? so an empty set yields null, which becomes 0, and the first printer gets 1. Sorting the existing list would also work, but only if the list is known to be complete, and I can't rely on that.

One edge case remains: if several printers are added in the same loop before saving, the database max won't see the pending ones. Whether SaveChanges runs per iteration still needs a look. Tests should cover an empty store getting 1, an unordered set of existing IDs yielding max+1, and separate stores numbering independently.